The thread-safe observable collection behaves differently depending on how it is called. Code that holds it as an IList<T> or Collection<T> and uses Add, the indexer setter or RemoveAt skips the lock and raises no CollectionChanged events. Separately, when another thread changes the collection during a remove or move, the event can report a different item from the one actually removed or moved. The collection should lock and notify on every path, and every notification should name the item that really changed.

Right now ClearItems, InsertItem, RemoveItem and SetItem are declared `public new`, so they only hide the base virtuals. The base Add, Insert, indexer setter, RemoveAt and Clear dispatch virtually to the base versions, so calls through the interface reach those and never see our lock or our notification. Making them `protected override` sends every path through our code. This is better than adding more `new` members, because any caller typed as the base or the interface would still miss those. One knock-on effect is in the range add. It calls base.Add for each item, and once InsertItem is overridden that would come back into our override and raise one event per item on top of the range event. So that loop has to call base.InsertItem(this.Count, item) directly.

The second bug is in RemoveItem and MoveItem. Both read base[index] before taking SyncRoot, so a writer that holds the lock can shift the items in the meantime, and the event then names a stale item. Moving the read inside the lock fixes this. An out-of-range index still throws before anything changes, only now it does so under the lock. Nesting is fine because lock is reentrant on the same thread.

The tests should check that IList<int> Add, the indexer set and RemoveAt change the contents and raise Add, Replace and Remove in that order. A second test should hold SyncRoot while a remove or move waits for it, insert a new item in front, and then check that the reported OldItems entry is the inserted item, along with the final order.